Guest messages from the PMS (GI check-in and GC change) mangle guest data when a surname or first name contains the letters of a field code. A guest such as WAGNER/BERNARD gets the wrong name, or even the wrong room. Names should come through exactly as sent, whatever letters they contain, so that room status and guest records stay correct.

The field loop that reads guest messages picks each pipe-separated token by checking whether it contains a field code such as FiasFields.RoomNO, GuestName, FirstName or GuestTitle. It then strips the code with Replace. Going by the test messages, those codes are probably "RN", "GN" and "GF". That breaks twice over. A token like "GFBERNARD" contains "RN", so the RoomNO branch matches it first and the room number is overwritten with garbage. And "GNWAGNER" loses every "GN", not just the leading one, so the surname becomes wrong. The second parsing routine already uses StartsWith, but its Replace calls still strip inner occurrences. I'll match with StartsWith and take Substring of the code's Length, so only the prefix is removed. Contains is wrong here because a code only has meaning at the start of a token.

For the tests, the plain Smith/John check-in case keeps only the name and Internal assertions. The CurrentProfile and STARTTIME property assertions move to a new WAGNER/BERNARD check-in case, which covers both traps: "GN" inside the surname and "RN" inside the first name. The GC case switches its surname to WAGNER so the change path is pinned down too.